Two things go wrong with the Admin table. A database that still holds only the shipped sample row is not recognised as sample data, because the registration date it is checked against is wrong. And saving the accept_check string can lose characters such as leading zeros, or fail, because it does not reach the column as text. Both should work reliably.

The sample-data check returns true only when there is exactly one Admin row whose company_name is "이지판매상회", whose web_id is "easypanme", and whose regdate, formatted as yyyy-MM-dd, equals "1900-01-01". The sample row probably carries 1990-01-01, so the check never matches and the sample data goes unrecognised. I only need to change the expected date to "1990-01-01". The rest of the condition, including the exactly-one-row rule and the comment that a null or unparsable regdate counts as not sample data, stays as it is.

The accept_check update builds its value by replacing the single character at position digit, then concatenates it into the UPDATE with no quotes. The database then reads it as a numeric literal, so a leading zero disappears, and any non-digit makes the statement fail or lets a text column reject it. Wrapping the value in single quotes makes it a text literal and keeps the exact string. An OleDbParameter would also work, but the surrounding code builds its commands by concatenation, so quoting keeps the change small. I still need to confirm that accept_check is a text column and that its values never contain an apostrophe. The success rule stays the same: the method returns true only when ExecuteNonQuery reports exactly one row. Tests should show that the 1990 sample row is detected and other dates are not, and that a value with a leading zero round-trips unchanged.